Creating an explosion load case from the explosion dialog can go wrong in a model where cases have been deleted. The new case is numbered one above the current case count, so with gaps in the numbering that number can belong to an existing case. The dialog also appears not to carry the Pv value into the data on a full data refresh, and it accepts Av = 0, which probably makes the case-B pressure term blow up. Explosion cases should always land on an unused number and compute from valid, current inputs.

In the case-creation path, `caseNumber` is `Cases.GetAll().Count + 1`. That only matches an unused number when cases run 1..n with no gaps. Take a model with cases 1, 3 and 4 after case 2 was deleted: the count is 3, so the new case asks for number 4, which is already taken. Robot's `Cases.FreeNumber` gives the first free case number directly, so I'll use it and stop guessing from the count. The helicopter dialog and the time-history helper have the same count-based numbering, so they change as well. In the time-history helper the second case must read `FreeNumber` again after the modal case exists, not reuse the first value. That helper also needs its modal case's analysis type corrected.

The method that pulls every field into `data` calls `SetDataAv`, `SetDataV` and the T-interval setters, but never the Pv setter. So `data` can keep a stale vent pressure when the other fields are refreshed. I'll call `SetDataPv` after `SetDataV`, which keeps the field order. I still need to check that this setter does the same thing as its siblings.

On limits, `Av` currently has a base minimum of 0.0, while `V` and `Pv` have 0.01. The comment assumes only Av/V and the Pv terms need care. The case-B term probably divides by Av, though, so zero there gives an infinite or NaN pressure. I'll raise Av to 0.01 to match the others and fix the comment. Tests should cover three things: a model with a gap in case numbers gets an unused number and leaves existing cases untouched; Pv reaches `data` after a full refresh; and an Av below 0.01 is rejected.